The menu tests check too little. The intro test waits until the menu opens without looking at what is shown during the intro. The menu test checks that the music plays but not that the background level is built or that the camera moves. The settings test checks saved values but not that the new effects volume is applied to playing audio. We want these visible behaviours covered so they don't silently regress.

Today IntroPlaysAndOpensTheMenu runs 14 seconds in one step and then checks only the log for the sounds, the scene and exceptions. I'll split that run into 2 seconds and then 12. At the 2-second point I'll assert that the Explosive's textMesh reads "0:04", so the countdown shown during the intro is pinned to an exact value. The total of 14 seconds stays the same, so the later log assertions should still hold.

For MenuOpensTheFirstEpisodeLevels I'll record the MainCamera's y euler angle before the first Run(1). After it, I'll assert that the LevelData nodeGrid holds 12 * 8 nodes, which is the backdrop level built behind the menu. I'll also assert that the camera's y angle has changed, which catches a menu camera that is meant to rotate but stays frozen. I compare against a value read at start rather than a hardcoded angle so the check doesn't depend on the starting pose. In the settings test, after Apply sets sfxVolume to 0.5, I'll assert that the AudioSource returned by Game.Find also reports volume 0.5. That ties the applied setting to live audio rather than only to GameGlobals and the save file. It probably depends on there being a single relevant AudioSource in the menu, which still needs a look. The level tests are gaining similar coverage for fog, ceilings and footsteps alongside this.